Static fields in our static state classes are named with the same `m` prefix we use for instance members: `SkinState`'s current skin, unlocked skins and pending skin, plus the matching fields in `RateUsState` and `ReviveConfig`. A reader can't tell from the name alone whether a field is shared process-wide or belongs to one object. For these classes that difference matters: the values live for the whole session and are read from many places. The static fields should follow the prefix convention reserved for static members, with no change in behaviour or in what is saved to player preferences.

`SkinState` is a static class holding three private static fields: `mCurrentSkin`, `mUnlockedSkins` and `mPendingSkin`. Its static constructor fills the current skin from `PlayerPrefs` under `CURRENT_SKIN_KEY`. If the stored name is unknown, it falls back to `Skin.Default` through the caught exception. It then rebuilds the unlocked list from JSON under `UNLOCKED_SKINS_KEY` via `SkinLockState`. The properties, `ResetPendingSkin`, the unlock routine and `IsSkinUnlocked` all read and write those fields. The problem is purely one of naming. The `m` prefix reads as an instance member, yet nothing here has an instance. `RateUsState` and `ReviveConfig` have the same issue with `mWasRateUsShownThisSession`, `mReviveSettings` and `mCurrentOptionId`.

I'm giving every static field the `sm` prefix, so the name says both "member" and "static". I considered dropping the prefix altogether. In `SkinState` that would leave fields whose names differ from the public `CurrentSkin` and `PendingSkin` properties only by case, which invites mistakes inside the class. An underscore-style prefix would break from the `m` style the project already uses. `sm` extends the existing convention rather than inventing a new one. The `const` keys keep their upper-case names, since constants are a separate category and are not being touched.

Because the fields are private, every reference sits inside the class. That means each use has to be renamed in the same pass:
- the static constructor, both branches of the try/catch, and the JSON branches;
- the getter and setter of `CurrentSkin`, including the equality early-return;
- `PendingSkin` and `ResetPendingSkin`;
- the unlock path, which appends to the list, serialises it to an array and records the pending skin;
- `IsSkinUnlocked`.

Missing any one of them is a compile error, not a silent bug, so the compiler is a reliable check. The same holds for the other two classes. I should still search for any reflection or string-based lookup of these field names elsewhere in the project. I don't expect one, but it is worth confirming.

Persistence is unaffected. `PlayerPrefs` keys are the `CURRENT_SKIN_KEY` and `UNLOCKED_SKINS_KEY` constants, not field names. The JSON shape comes from `SkinLockState`'s own `unlockedSkins` field, which I'm not renaming. Existing players' saved skins and unlock lists will load exactly as before. The events `OnCurrentSkinChanged` and `OnHasUnseenSkinsChanged` keep their names, so subscribers are untouched.

There is no new behaviour to test. What matters is that existing behaviour holds:
- setting `CurrentSkin` persists and raises the change event only when the value differs;
- unlocking a skin makes `IsSkinUnlocked` true, sets `PendingSkin`, and survives a reload through the saved JSON;
- `ResetPendingSkin` clears it;
- `RateUsState` still marks the prompt shown for the session;
- `ReviveConfig` still resolves the chosen option or the default and returns the stored percentage as a fraction.

If those checks pass and the project compiles, the rename is complete.